The session test fixture seeds exam record 92 with its TARIH date written as '01.01.2026'. That probably does not match the date form the application itself reads and writes. As a result, tests that list, show or delete that record may fail or pass for the wrong reason. The seed date should use the same form as real data.

The fixture in AnaOturumu builds the test database with plain Sql calls. It adds a sabit row with S_NO '92', Aciklama 'Sil' and a matching Cevap row. That row's TARIH is the dotted day-first string '01.01.2026', while the other seeded values are just codes and labels. The database is probably SQLite, since related code uses INSERT OR IGNORE, and SQLite keeps dates as text. The app most likely stores and parses them in ISO 'yyyy-MM-dd HH:mm:ss' form. A dotted string would then fail to parse or compare wrongly, depending on the running culture. The clash stays hidden only because day and month are both 01.

I would rather fix the seed than make the date reading accept the dotted form too. The fixture should look like real data, and loosening the parser could hide actual format bugs. So the row becomes '2026-01-01 00:00:00'. The Cevap row and the rest of the setup stay the same. I still need to check that every place that reads TARIH expects this form. A test should load record 92, show its date as 1 January 2026, and delete it cleanly.